In the Manage screen, clicking the player's tower piece should open a tower detail view that shows the tower's saved level. Today the tower has no card, so the lookup for it fails. The tower should read as its saved level and never be flagged as new.

GetCardStatus picks spellCards when the type is in SpellUnitTypeSet and troopCards otherwise, then scans that list for a matching card and returns null if none matches. The player's tower is neither a spell nor a troop card, so a tower type falls through to troopCards and probably gets null. Code that expects a CardStatus for every manageable piece then has nothing to work with for the tower. Rather than keeping a tower card in one of the lists, where it could drift from the tower's own saved level, I'll check PlayerTowerUnitTypeSet first. For a tower type I'll build a fresh CardStatus whose Level is tower.Level and with NewNotified set to true, so it never shows a "new" badge.

The returned card is a fresh object each call. Any caller that changes it and expects the change to stick won't get that, so the level-up path has to update the tower status itself, and callers still need a check. A test should open the tower's detail view from Manage, level it up and confirm that model.Tower.Level and the money change. It should then level it down and confirm the refund, and check that back closes the view.